When options are imported from the legacy op10.cfg file (GMeanType, StDevType, RoundingRule, and the FecalParNames, FlowParNames, ConUnits and BioUnits lists), the values can end up stored differently from what the file holds. A parameter name or unit containing an apostrophe or similar character comes back altered when the option is read later, so labels and settings no longer match the user's old configuration. Imported option values should be stored exactly as they appear in op10.cfg, so that a migrated installation shows the same names, units and settings as before.

Right now, each value read through GetPrivateProfileString, or joined from the per-parameter entries into a comma-separated string, passes through StringEx.SqlSafe before it reaches Sql.SetOption. That includes the three single options and the four list options, whose trailing comma is trimmed with Substring before the call. SetOption is probably now responsible for getting the value into the database correctly by itself. If so, pre-escaping at the call site means the value is transformed twice, and whatever SqlSafe changes, probably doubled quote characters, is written literally into the stored option. Names like a parameter with an apostrophe would then read back with the extra characters.

The fix I want is to hand SetOption the raw string at every one of these call sites and let SetOption own the encoding. I could instead change SqlSafe to do nothing, or strip the escaping on the way back out when options are read, but either would be wrong. SqlSafe probably still has legitimate callers that build SQL text directly. Undoing the escaping at read time would also leave bad data in the table and spread the workaround to every reader. Treating the value as plain data at the boundary is the cleaner contract.

Nothing else in this block changes. The 255-character buffers, the `> 0` checks on the return value, and the `EndsWith(",")` and `!= string.Empty` guards that decide whether an option is written at all stay as they are. Values without special characters are unaffected, because SqlSafe presumably leaves them alone. Before relying on this, I still need to confirm how SetOption handles its value in the other changed files. I also need to look for other SetOption call sites across the project that still wrap their argument in SqlSafe and would now double-escape. Options written earlier by the old path may already hold altered text. Whether those need a cleanup on upgrade is something to look at separately.

A test should import an op10.cfg whose GMeanType or a FlowParNames entry contains an apostrophe. It should then read the option back and assert that it equals the file's text exactly. A second case should cover a list whose entries contain commas-free plain names, to check that the trailing-comma trimming still produces the same joined string as before.